The byte constants in CommandBytes are named after their numeric values, such as ZeroByte, SevenByte and TwentyFiveByte. Call sites therefore don't show which control character is sent. The constants should carry their ASCII control-code names (NUL, BEL, EM and so on), so the printer command sequences read clearly. The bytes emitted must stay exactly the same.

The constants in CommandBytes are already documented with their ASCII mnemonics (STX, SOH, NUL, ETX, EOT, ENQ, ACK…), but the field names only restate the value. In StarBarcodeEncoder the two commands around the text rows end in CommandBytes.ZeroByte, which says nothing about its role as a NUL terminator. I'm renaming every field to the spelled-out control-code name: ZeroByte becomes NullByte, SevenByte becomes BellByte, TwentyFiveByte becomes EndOfMediumByte, TwentyTwoByte becomes SynchronousIdleByte, and so on. The values stay the same.

This is a pure rename. Since the fields are public static readonly members of an internal class, every reference in the project has to move along with it. That covers this encoder, DocumentCommands, PeripheralCommands, CutPaperCommands, HorizontalTabCommands, PaperPresentCommands, HoldPrintCommands and probably other writers too. The compiler will flag any reference I miss. I'm not adding aliases under the old names, because keeping two names for one byte defeats the point. Tests should pin each writer's exact byte output, for example that the barcode text block still opens with 0x1b 0x2a 0x72 0x59 0x32 0x00 and closes with the same sequence using 0x38. That shows the output is unchanged.